The point-file reader stores each split line in an array named `sbx`. The name says nothing about what the array holds, which makes the parsing of x, y, z and value columns hard to follow. The variable should have a descriptive name, and the parsing behaviour should stay exactly as it is.

Right now the loop reads a line with `sr.ReadLine()` and splits it on single spaces into `sbx`. It then builds `ar[k, l]` from indices 0 through 3. The first three are parsed as floats. The fourth goes through `Math.Log10`, and the existing comment warns it must be positive. The name `sbx` is unclear, and a reader has to work out that it is just the single-space-separated fields of one line. I'm renaming it to `fields`. That matches the nearby comments, which already talk about "fields" and "the fourth column". It is also in line with similar renames elsewhere, such as `count_2` becoming `layer` and `cArrayList1` becoming `meshes`.

This is a pure rename inside one block, so the split separator, the indices, the culture-dependent `Double.Parse` and the log10 handling all stay as they are. The only thing to check is that every use of `sbx` in this scope is updated and nothing else shares the name. A test would just confirm that loading a known point file gives the same `gPointItem` values as before.